When an achievement's condition was met during a level but the app was left before that level ended, the next launch finishes the achievement. It gets marked as finished in PlayerPrefs, yet the completed-achievements count does not include it. The count should include every finished achievement.

In AchievementBase, the path that finishes a buffered achievement runs DoActions and writes 2 to PlayerPrefs under prefsPrefix plus iD. It then sets bufferDone and calls AchievementsManager.Instance.UpdateCount, and it sends the ShowAchievementCompleted UI event. It never sets the in-memory completed flag. UpdateCount, and probably GetAllCompleted, seem to rely on that flag rather than on the stored pref. So the prefs value reaches 2 while the count misses the achievement. I'll confirm how UpdateCount counts before relying on that.

The fix is to set completed to true before UpdateCount runs, matching the state after a normal completion. I prefer this to making the manager re-read PlayerPrefs, which would add a second source of truth. In the MenuTests trophies test, I'll seed "AchievementBuffer.summit" with 1 and relaunch. After one frame, the test checks that the pref becomes 2 and that GetAllCompleted returns 2, counting Summit alongside the earlier Clumsy.